The "machine type has power" progression condition walks the old world-model linked list of every machine and checks `powerIsOn`. Machines are now held in per-type lists owned by `MachineManager`, so the condition needs to read from there. Otherwise power generator progression cannot be tracked.

Right now `Progress` starts at `TerminalManager.IL.LocalWorldModel.MachineList.First`. It walks every node, skips anything that is not a `PowerGeneratorInstance`, and returns 1 when a generator's `machineType` matches and `powerIsOn` is true. That depends on a single linked list of all machines, and machine storage has moved to typed per-type lists. The sibling conditions (water wheels, transit depots, voltage steppers, axle counts) are being moved over the same way. I'll follow their pattern and fetch the PowerGenerator list from `MachineManager.instance.GetMachineList<PowerGeneratorInstance, PowerGeneratorDefinition>`. Then I loop to `curCount` and skip indices that fail `IsValidIndex`, because slots there can be empty.

The typed list replaces the runtime type check. The machine type now comes from `list.myType`, not a field on each instance. The "on" state comes from `commonInfo.showAsOn`, which probably means the same as the old `powerIsOn`. That is worth a check. Because `myType` belongs to the list and does not change inside the loop, a mismatch just means the loop never returns 1. A test should cover three cases: no generators gives 0, an invalid or empty slot is skipped, and one generator showing as on gives 1 when `machineType` matches the list's type.